The dynamic input creator and the validation code still compare element types against the short DomainElementType names: Channel, Pond, Manhole, Conduit, and the rest. The rest of the codebase now identifies element types by their element-manager members, such as ChannelElementManager and PondElementManager. This code should use those same members. Then a pump's upstream link is reported correctly as a channel or a conduit, and pond suction and upstream nodes are recognised as storage instead of being converted, the same way as in the other files.

In this file there are three comparisons that rely on the old enum names. When a pump's upstream link is not virtual, the message builder compares the link's DomainElementTypeID with Channel. This picks between the channel and conduit message keys. In the pump and pump-station parsing, a suction or upstream node is left alone if it is a Pond or a WetWellElement. Any other node is added to pumpUpstreamNoneStorageNodeList and, at least on the upstream-node path, made a storage node through fldNet.SetNodeStorageType. These checks have to test against the same members that the rest of the code now uses. If they don't, a pond is probably treated as a non-storage node and may later be turned into an outfall, and a channel link gets the conduit message.

The sibling files in the same namespace show the pattern. Manhole becomes ManholeElementManager, Pond becomes PondElementManager, and Channel becomes ChannelElementManager. Some members, such as BifurcationStructure, keep their names, and HeadwallNode becomes Headwall. So I rename each member one by one and do not apply a blanket suffix rule. WetWellElement stays as it is in both pump checks. That is deliberate: I am not changing the wet-well side of the condition here, and it probably needs its own look, since the node writer switches on WetWellElementManager.

For tests, I want to pin down three cases. A pump whose suction node is a pond must stay out of pumpUpstreamNoneStorageNodeList. The same must hold for a pond as the upstream node of a pump station. And a non-virtual channel link upstream of a pump must produce PumpUpstreamChannelLinkIsNotVirtual, while a conduit link produces the conduit key.